The app-server connection setup takes two strings named only `valueA` and `valueB`, in the public COM interface, in the class that stores them, and in the discovery wrapper that builds the endpoint. Callers cannot tell which argument is the host and which is the port without reading the endpoint code. The names should say what each value is, so that COM clients and maintainers pass them in the right order.

Right now `Set_Appserver(valueA, valueB)` keeps both strings in `g_valueA` and `g_valueB` and hands them to `KactusDiscovery.ServiceWrapper`. The wrapper's constructor concatenates them into a `net.tcp://` endpoint address, with `valueA` before the colon and `valueB` after it. So the first value is the host and the second is the port. `InicializaServer` replays the stored pair before it calls `ProgramLogin`, which is why the fields exist. The behaviour is fine. The only problem is that nothing in the signatures says what the arguments mean, and the interface is exposed through a COM `Guid`, so the names are what clients see.

I'll rename everything to `host` and `port`: the interface method, the implementation, the two backing fields, the call in `InicializaServer`, and the `ServiceWrapper` constructor parameters. The argument order stays as it is. Order and types are what COM binding relies on, so existing callers keep working. I'm keeping `port` as a string rather than changing it to an int. An int would change the interface contract and the endpoint-string building, which is more than a rename. Any callers that use named arguments probably still need a look. A test should pin that `Set_Appserver("h", "1234")` still produces a channel for `net.tcp://h:1234/`.